When the sequential analysis due-date recalculation option is on, recomputing due dates for a sample leaves an analysis without a prerequisite with no contractual or regulatory due date from that pass. Such an analysis should get both dates, just as it does when sequential recalculation is off. Without this, independent analyses show stale or missing due dates whenever the option is enabled.

In the sequential path, the engine builds a base date from the prerequisite hold time and calls GetDueDatesForAnalysis. It then reads only RegulatoryDueDateTime. The comment there says outright that this path sets no contractual date on the current analysis. Dependent analyses probably get their regulatory date handed on by the prerequisite's own pass further down. An analysis with an empty PrerequisiteAnalysisCode has no such pass, so nothing assigns its DueDate or RDueDate. I could set both dates on every analysis here, but that would overwrite the date a dependent analysis already got from its prerequisite. So I assign only when PrerequisiteAnalysisCode is null or empty. I also read ContractualDueDateTime and run it through CheckHolidayAndWeekend against the base date, so the contractual date gets the same holiday handling as elsewhere.

The test turns on SEQUENTIAL_ANALYSIS_DUEDATE_RECALC by inserting a SYSMGR row and deletes the row in a finally block so other tests in the LIMS collection are not affected. It loads AA00001 and sets PH's ASDate to 24 Dec 2024 09:00. It recomputes the sample and asserts that DueDate and RDueDate are both 26 Dec 2024 09:00, the same values the existing non-sequential test expects.